In the ExaminationDocumentPack grid control, the code that toggles the Edit and Delete header captions stores the two header cells in variables named `td` and `cx`. These names do not say which header each one holds, so the toggle is hard to follow. I want names that make the header cells obvious at a glance, with behaviour left exactly as it is. This is part of a wider readability cleanup across this surface's controls.

Right now the grid control looks up "thEdit" and "thRemove" through rptEdit.Controls[0].Controls[0].FindControl and keeps them as `td` and `cx`. When editMode is set, their InnerText becomes "Save" and "Cancel". Otherwise it becomes "Edit" and "Delete". Each write is guarded by a null check. The only trouble is the names. `td` hints at a data cell although it holds a header cell, and `cx` means nothing. I'll rename them to `th` and `thr` so they match the "th…" control IDs they hold. Sibling controls in the same surface are getting the same treatment, with vague names like `dt1`, `ar1` and `tgboxes` renamed there. A bigger refactor is possible, such as pulling the header toggle into a helper or switching to FindControl on the header item directly. I'll keep this step to renaming only, so nothing changes at runtime and the work stays easy to review.

Both variables are local, so all uses sit in this block and no other code depends on the names. I'll check that `th` and `thr` don't shadow or clash with other locals or fields in this method. The Controls[0].Controls[0] lookup still throws when there is no header template, and the catch still redirects, exactly as before. A test only needs to confirm the captions: "Save"/"Cancel" in edit mode, "Edit"/"Delete" otherwise, and no error when either cell is missing.